Converting a MetricUnit to the size converter's measurement unit sometimes throws "Die Einheit … wird hier nicht unterstützt", even for units the converter does support. This happens when the unit has more than one name. Every unit the converter knows should convert reliably, whichever name it prints under.

Today ToSizeFloatConverterMeasurementUnit takes unit.ToString() and parses that text as a SizeFloatConverterMeasurementUnit. MetricUnit has values with several names (aliases). For those, ToString may return any of the names. If it returns one the converter enum does not define, the parse fails and we throw the ArgumentException, although the converter has the unit under another name. The lookup has to go the other way. I loop over the SizeFloatConverterMeasurementUnit values, parse each name as a MetricUnit, and return the first one whose value equals the given unit. Since I compare values, not names, it no longer matters which alias gets printed. A hand-written switch would also work, but it must be kept in step with both enums. Matching by name keeps the current rule that the two enums share names.

If the converter enum has aliases itself, or two of its names resolve to the same MetricUnit, the first match wins. Units with no counterpart still throw the same ArgumentException with the same message and parameter "unit". ToMetricUnit probably has the mirror problem and still needs a look. A test should convert an aliased MetricUnit whose printed name differs from the converter's name, and check that an unsupported unit still throws.